Several scene builder scripts each set up the main camera and the UI root by hand: they tag a camera MainCamera, place it, and wire up a canvas, a UI camera and an event system. This copy-paste drifts between scenes. Each scene should get the same setup from one shared place, and scenes whose scripts look for a differently named camera should keep that name.

Right now this scene's BuildArt adds a Camera called "Camera" under Art, tags it MainCamera and places it at (-6.26, 0, -5.3). That is exactly what Host.Build.MainCamera does, so I can call the helper with that eye position. Other scenes name their camera "Main Camera" or "MainCamera", probably because their scripts find it by name. So the helper gets an optional name that defaults to "Camera". This scene keeps the default, and the others pass their own name. That is better than renaming every camera, which could break lookups.

BuildUI makes "UI Root" by hand: it adds a Canvas, an orthographic child Camera, the canvas's worldCamera link and an EventSystem node. I want Host.Build.UIRoot to do this. I still need to check that it really adds the Canvas, the orthographic camera and the EventSystem, because GetComponent<Canvas> would return null otherwise. If the helper does not link worldCamera, I set it here from GetComponentInChildren<Camera>. That is safe only while the UI camera is the only camera under the root when the line runs. With the EventSystems import no longer used, it goes. A test should build the scene and check the MainCamera tag, name and position, the orthographic UI camera, the canvas link, and that there is an EventSystem.